The read methods in this serializer for Region, RegionResourceBundle, Card and Player create their object lazily in many places. Each of those spots casts the result of assigning a new instance to obj back to the same type it already has. The casts do nothing, but they repeat across dozens of blocks, add noise to a file people have to read and keep by hand, and probably draw redundant-cast warnings. I want these creation spots written plainly, without the casts. Deserialization behaviour, including object tracking and default objects for empty messages, must stay exactly as it is.

Every read method for Region, RegionResourceBundle, Card and Player uses the same guard. If obj is still null when a field arrives, it assigns a new instance to obj and casts that assignment back to the concrete type. It stores the result in a local such as region, card or player and passes that local to ProtoReader.NoteObject. The same guard sits before each case that reads a field, before reader.SkipField for unknown fields, and once more after the loop, so an empty message still returns a default object rather than null.

The cast adds nothing only if obj already has the concrete type. An assignment expression takes the type of its left-hand side, so with obj typed as Region the expression is already a Region. The methods return obj directly, which suggests obj is typed as the concrete class in each of these four methods. I'll confirm that in each method signature before I remove anything. If any of them typed obj as object, the plain assignment would not compile, and that method would need to keep its cast.

I'm taking the smallest edit that fixes the noise: drop the outer cast and the extra parentheses, and leave everything else alone. The repetition does suggest other options. I could fold the create-and-note step into a shared helper, or pass obj straight to NoteObject and drop the local. A helper would change the structure of a long file that follows a strict repeated pattern, and it would make later comparison against the schema harder. Dropping the local is a bigger change than the warning calls for. Keeping the local and the NoteObject call means every block still reads the same way, and only the redundant part goes.

The edge cases come down to order and identity. The object must exist and be noted with the reader before its members are filled, because the reader tracks it that way. Without the cast, the same instance goes into obj and into the local, and NoteObject is still called right after creation, so tracking is unchanged. Behaviour on the existing-object path also stays the same: the null check is untouched, and when a caller passes in a populated obj, nothing new is created. The comments about appending to existing lists, such as the Region list and the Player disabledCards field, stay valid for the same reason.

Nothing outside these blocks should need to change. The other reading code, the sub-item handling, and the write paths don't use this construct. I will still search the file for any remaining cast-around-assignment in other types' read methods, so the cleanup doesn't stop halfway. Inside every guarded block, the NoteObject call, the local name and the type name stay the same.

Tests should pin down that the behaviour has not moved. Deserializing an empty message for each of the four types must return a non-null default instance. A message holding only an unknown field must also yield an instance. Round-tripping populated objects must reproduce every field. Reading into an existing Region or Player must keep appending to its lists rather than replacing them. A case that depends on reference tracking, where a Region or Player is referenced again inside its own graph, would show that NoteObject still registers the object before its members are read.